The antique template loader reads each addition (wash) attribute as a string. The exported table data now stores each entry as three integers, which the new special-item code reads as attribute, max and step. The loader therefore parses these entries wrongly, and every field read after them in the record is misaligned. Antique addition attributes need to load as three-integer entries and be exposed in that form, so that wash maximums can be computed from the template.

At present QH_Data_ItemTemplate_Antique reads a count and then calls RuntimeCommon.ReadString once per AdditionAttrs entry, keeping a List<string>. The binary layout now has three Int32 values per entry. Reading them as strings consumes the wrong number of bytes, so BaseExp, UpgradeExp, RisesAstralConsume and everything after them come out garbled. The reworked SpecialItem probably computes the highest wash value per attribute from the template's (attr, max, step) triples, and it wants typed ints. I could keep the strings and parse "a:b:c" at use time, but the data no longer holds strings at all. Other list fields in this class already read fixed ints inline, such as BaseAttrs as Int2, so reading each entry as new Int3 from three ReadInt32 calls matches the existing pattern and the reader's byte order.

Both the field and the public AdditionAttrs property change to List<Int3>. Any callers that split strings still need a look and must switch to field1, field2 and field3. Empty cells may arrive as all-zero triples, and the new TABLE.IsInvalid(Int3) helper can skip those. A test should build a record with two addition entries followed by a known BaseExp and UpgradeExp. It should then check that the triples round-trip in order and that the later fields still read correctly, which proves the stream stays aligned. A zero-count case should give an empty list.